The toolbar renderer class that every form uses to color its tool strips from the config file is called `ValbeTro`. Nobody reading a form can tell from that name what it does. It should carry a descriptive name so the forms that apply it read clearly.

Each form, after InitializeComponent, assigns a renderer to its tool strips. It passes the strip and a config object, which might be config, configFile, TC, pHelper or _config. The class it constructs, ZenraTor.ValbeTro, reads colors from that config, but the name gives no hint of that. Some forms reach it through the ZenraTor namespace and others through a using directive. I am renaming the class to ToolStripColorRenderer, which says what it is: a ToolStrip renderer driven by configured colors. I am not wrapping it in a helper or changing the constructor. The call sites keep the same arguments and the same order, after the date picker insertions and after InitializeComponent. The only change is that the class name is now meaningful.

The class declaration in the ZenraTor library has to change too. Every form that constructs it must follow, including the qualified ZenraTor.X uses and the unqualified ones, as in this form, where both toolStrip1 and toolStrip2 get it. Designer files or other references may still use the old name and need a search. Keeping an alias under the old name is not worth it unless something outside the solution depends on it. That still needs a look. The real check is that the solution builds and that the toolbars render with the same colors as before.